In the test harness, the fake game server's clock does not keep pace with the game's simulated time, so test frames run ahead of it. After a restart, a "day away" can then land before the moment the player left, or before the last saved idle time. The server clock should advance with the player's simulated clock.

Today the login-bonus session test runs six seconds, sets PlayFabServer.clockOffsetSeconds to 86400 and restarts. For the clock, it only checks that TimeManager.instance.serverTime resyncs to PlayFabServer.serverTime within ±5. Because the fake server's time probably does not follow the simulated frames, the resynced time can be behind where the game already was. The day away is then counted from a stale point, not from when the player left. The economy test copes with this by waiting in RunUntil until the clock passes the saved idle time. That is a workaround for the same problem, and I'd rather not repeat it in every test, so the fix belongs in the server's clock.

In the session test I'll capture TimeManager.instance.serverTime as `left` just before the offset is set. After the restart I'll assert that serverTime − left − 86400 lies in 0..10. Zero means no time is lost. The small upper margin covers the frames that the restart itself consumes. The existing ±5 check against the server stays. In the economy test, the comment about the clock running behind becomes stale, so it should just say that staffers pay in whole server seconds.